The shared GPS device parent class has no common way to end a receiver session. Each driver has to tear down the same things on its own: timers, averaging, continuous collection, observers, the banner and the running and correction state. The same gap applies to ending continuous collection. Because of this, shutdown can be incomplete or inconsistent from driver to driver. Callers should be able to stop any GPS driver through one overridable entry point. Drivers should then add only their own device-specific steps on top.

The parent class holds the shared state a session needs: averaging, continuousMode, collectionMode, connectedcorr, Running, the same-point timer, the interval timer, observers and the banner. It has StartContinuous, and in its fallback case it sets continuousMode back to NONE. But it has no matching way to stop continuous collection, and no base StopGPS. I'll add a public StopContinuous that stops the interval timer and sets collectionMode to Stop and continuousMode to NONE. It keeps the timer object, so a later start can reuse it. I'll also add a virtual StopGPS(bool sendShutdownGnss). It sets instop while it works and resets CoordStoreMostRecent to -1. It then stops the same-point timer, calls StopAveraging("StopGPS"), StopContinuous, UnloadObservers and KillBanner, and clears connectedcorr and Running. I keep it virtual rather than abstract so drivers with nothing extra get a working default. Drivers that also stop corrections or disconnect can override it and call base. The base ignores the shutdown flag; only drivers know how to act on it. Existing driver StopGPS methods probably need `override` and a base call, and that still needs checking.

Because DeviceInfo names a type under Core.Model, and Xamarin.Essentials also has a DeviceInfo type, I'm adding a using alias so that DeviceInfo resolves to the Core.Model type. Tests should check that StopGPS leaves Averaging false, Continuous NONE, ConnectedCorr false and Running false. They should also check that StopContinuous can be called safely when collection never started.